The address setters for the minimum and maximum value addresses, and the routine that fills the control from a stored record, are cluttered with casts that convert values to the type they already have. The clutter makes the code harder to read and suggests conversions that do not happen. I want these casts gone while loading and editing work exactly as before. That means the same positions, layer, array indices, text and symbol numbers, and address validation, so stored projects keep opening unchanged.

The setters for MinWertAdresse and MaxWertAdresse cast the incoming value to PVADR before calling isValid with PVRestrictions for AdressTyp.Nebenadresse. They cast it again before copying ArrayIndex over from the existing pr_MinWertAdresse or pr_MaxWertAdresse. The value is then stored directly in that PVADR field, so the property type is probably PVADR already and the casts do nothing. The load routine follows the same pattern. It wraps f.Position1, f.Layer, f.ArrayItem, f.MinAdr_ArrayIndex, f.MaxAdr_ArrayIndex, f.get_TextVote(i) and f.Offset_Array in int casts, while the neighbouring f.Position2 through f.Position4 go into the same Rectangle constructor with no cast at all.

Nothing is broken. The problem is that a reader cannot tell which conversions matter. A cast to int on a record field hints that the field has some other type and may be narrowed or reinterpreted. For the fields I am touching I expect that hint to be false, and it makes the real conversions nearby, such as MinAdr1 to MinAdr3, PassWort and the masking of get_TextPara(0) with 128u, harder to spot.

I am only dropping casts where the expression should already be int or PVADR, or where an implicit widening gives the same result. I am leaving the other casts alone, because they may change type or signedness, and checking them is separate work. The compiler is my main guard here. If one of these fields turns out to be a uint or a long, taking away the cast stops the build everywhere except the Layer comparison, instead of quietly changing the value. If a field is a short or a byte, the implicit widening to int produces the same number the cast did. Before settling this I still need to look at the record type and confirm the declared types of Position1, Layer, ArrayItem, the two array index fields, Offset_Array and the return type of get_TextVote.

There are a few edge cases. The Layer check compares f.Layer >= 0 and f.Layer <= 15 and resets out-of-range layers to 0. Dropping the cast on the upper bound only keeps the same result if Layer is signed or already int, and this needs to be checked. Otherwise the lower bound would already be meaningless, and that would be a separate issue. In the text/symbol branch, set_TextNr(i, …) and the indexer this[i] have to keep resolving to the same overloads once the argument is no longer an explicit int. Hauptadresse_ArrayIndex is still set through the property after Adresse is assigned, so SetArrayGrenzen keeps applying the bounds in the same order.

No other file needs to change. The public surface, the property types and the order of assignments in the loader all stay as they are, and the comments about the info text bytes and the array bounds still describe the code correctly.

A test should load a record with known values and check the results against what the current code produces. It should cover Position as a Rectangle, a layer inside 0 to 15 and one outside it that comes back as 0, the three ArrayIndex values, Hauptadresse_ArrayIndex after the bounds are applied, and the text or symbol numbers in both branches. For the setters, a test should assign a valid new PVADR when an address already exists and confirm that it takes over the previous ArrayIndex, sets the change flag, and that an address failing isValid is not stored.